In the amount-parsing code for tax results, the cleaned-up amount string is held in a variable named just `s`, which says nothing about what it holds. It should get a descriptive name so the parsing logic reads clearly. Behaviour must not change.

The method strips every character that is not a digit or a period from `rmdm.Amount`, stores the result in `s`, and passes it to `double.TryParse`. If parsing succeeds, the sign is set from `IsTaxDue`; otherwise `dblAmount` stays at 0. The comment above already explains this in detail, but a single-letter local makes the next lines harder to follow than they need to be. Renaming it to `amountText` ties it to `rmdm.Amount` and makes clear that it is still text, not yet the parsed double.

This is a pure rename. The regex, the parse call and the sign handling all stay the same, and the only uses of the variable are the assignment and the `TryParse` call, so nothing else in the file needs touching. Because behaviour is unchanged, no new test is needed. Existing cases such as "$1,234.50" with `IsTaxDue`, an empty amount, and a string that will not parse should still pass as they are.